The pasteboard code in the grid view editor kit casts `this` to `IPasteboardOwner` every time it hands itself to the shared pasteboard. That clutters the copy and broadcast paths and hides the fact that the class already acts as a pasteboard owner. I want these calls to read cleanly with no change in behaviour.

At present `BroadcastWillChange` passes `(IPasteboardOwner)this` to `Pasteboard.Shared.PasteboardOwnerWillChange`. `CopyTo` also clears the board and then calls `pboard.Declare` twice with the same cast, once for "text" and once for `this.ClipboardFormat`. These are upcasts. If the class implements `IPasteboardOwner`, which the unneeded cast suggests, passing `this` converts implicitly. The explicit cast adds noise and nothing more.

I am dropping the cast at all three call sites rather than adding a local variable or a helper property. Plain `this` is the simplest form. One point still needs a check: whether `PasteboardOwnerWillChange` or `Declare` has overloads taking other parameter types that `this` also converts to, because without the cast, overload resolution could pick a different method or become ambiguous. If the class compiles and the same overloads bind, behaviour is identical, and no other code has to change. Existing copy and cut tests should keep passing. A test could confirm that after `CopyTo` the pasteboard lists this instance as owner for both declared formats.